When a user tries to edit a fixed asset that someone else already has locked, the lock attempt can throw a record-lock exception that nothing handles, so the user gets no proper "record is locked" notice. A failed lock can also leave the record selected in an uncertain state. Users should see the standard record-locked notification, and the screen should stay in read-only view.

Right now the edit path calls CurrentClientHelper.ClientAudit.AcquireLockByType2 for the current _fixedAsset's AssetCode inside an if. When it returns true, the wrappers switch to ViewMode.Edit and focus moves to "Value". When it returns false, the code does nothing, so _fixedAsset stays set even though no lock is held. A RecordLockException thrown from the call escapes this handler entirely. I'll capture the result in a local isLocked and wrap only the lock call in a try/catch for RecordLockException. That way the lock outcome and the UI reaction stay separate, and other exceptions still propagate as before.

In the catch I'll publish through Mediator.Instance.NotifyColleagues<DORecordLockInfo> on "Common.RecordLocked", building DORecordLockInfo from the exception and RecordLockingType.FixedAsset. That type needs a using for Infusion.DataObjects.Transient. I'm assuming an existing listener shows the shared locked message for this topic, which I should still check. On any failure, thrown or a plain false, I'll clear _fixedAsset and force ViewMode.View. Tests should confirm that a thrown lock sends exactly one notification and ends in View with _fixedAsset null, that a false return does the same without a notification, and that success still enters Edit.